On the runsheet page, tapping FIND with an empty or non-numeric DRS number crashes the page. Tapping ADD before any search also fails, because there is no loaded list to check for duplicates. After clearing the form, ADD can still attach shipments to the sheet that was last found. These cases should be handled quietly: no crash, and no adding to a sheet the user has cleared.

In BtnFind_Clicked the code does DRS = int.Parse(etrDrsNo.Text). The numeric keyboard limits what can be typed, but an empty or odd value still throws. ObjRunsheet is only filled by a search. So the duplicate check in the ADD path calls Where on it and fails when nothing has been found yet. The clear handler resets the list view and the weight and count labels, but it leaves DRS holding the last sheet number. A later ADD would go to that old sheet.

I will switch to int.TryParse. When parsing fails, DRS becomes 0, and sheet 0 lists nothing, so FIND simply shows an empty result. I could show an alert instead, but falling back to 0 keeps the flow simple. For the duplicate check, I will fall back to an empty ObservableCollection when ObjRunsheet is null. The service refuses sheet 0, so ADD before a search gets rejected there. The clear handler will set DRS back to 0. The manifest page has the same three problems and gets the same fixes. Tests should cover: FIND with empty text does not throw and lists nothing; ADD before any FIND does not throw; and ADD after clearing does not reach the previously found sheet.